On screens above 96 DPI, the text in this form's controls grows too large after resizing. It looks scaled twice, so labels overflow their controls. The window position boxes also show raw scene coordinates instead of the units the boxes use at the current position sensitivity. A value outside a box's range can make loading fail. After the settings are restored to their originals, the position boxes and the CoM and fine-scale sliders should line up again, and no change handlers should fire while that happens. Fonts should scale only with the form size, and the position boxes should always show in-range values in box units.

The resize path computes a font size from originalFontSize, the smaller of the width and height scale factors, fontDpiRatio and adjustFontScale. fontDpiRatio is graphics.DpiY / 96, taken once at startup. Its comment says it multiplies every scaled font size. originalFontSize is probably read from controls that the framework has already scaled for DPI, so multiplying by the ratio again inflates text by that factor, for example 1.5 at 144 DPI. I will drop the ratio from the font formula and keep computing it, since other code may still read it, and trim its comment so it no longer claims to scale fonts. At 96 DPI the ratio is 1, so nothing changes there, which matches the bug appearing only on high-DPI screens.

When the controls are filled from _modelViewer, numWinX, numWinY and numWinZ get posWindow.yaw, pitch and roll directly. Those are scene positions, but the boxes are meant to be in units divided by GetPositionSensitivity. So the numbers are off whenever the sensitivity isn't 1. Assigning a NumericUpDown value outside its Minimum/Maximum throws. I'll divide by the sensitivity and clamp each value to its own box's limits, the same way the CoM trackbars are already clamped. I clamp rather than widen the ranges because the ranges belong to the designer, and a clamped value is better than an exception during load. GetPositionSensitivity needs a check: if it can ever return zero, the division yields an infinity or NaN, and converting that to decimal throws.

In the restore branch, the CoM trackbars and trackScaleFine are set while handlers are live. Their ValueChanged events could push values back into the viewer mid-restore. I'll set _updatingControls around those assignments, assuming the handlers honour that flag, which still needs a look. After clearing the flag, I'll call SyncWindowPositionUIForScale. The boxes at that point are probably holding scene positions from an earlier step, and that routine should convert them back to box units. I need to confirm it already exists and does that conversion rather than the reverse. It runs after the flag is cleared, so any handlers it triggers behave normally.

Tests should cover the following. The computed font size no longer depends on DpiY. Loading with a posWindow larger than the sensitivity times Maximum lands on Maximum without throwing. With a non-unit sensitivity, the boxes show the position divided by it. After a restore, the position boxes match the viewer's position in box units, and the slider assignments don't send extra updates to the viewer.